In the subtask create/edit screen, the popover overlay state is one step behind the priority popup. Opening the popup leaves the overlay hidden, and closing it shows the overlay. Opening the description editor can also crash when the modal returns nothing. Both should behave predictably.

The `IsPriorityPopupVisible` setter assigns `IsPopoverVisible` from `_isPriorityPopupVisible` before the field takes the incoming value. The popover flag therefore always holds the previous state. It lags by one change, so opening the popup leaves the overlay off and closing it turns the overlay on. The fix is to assign `IsPopoverVisible` from `value`. The field write and the `OnPropertyChanged` notification stay as they are. I'm not adding an equality short-circuit, because setting the same value twice should just keep both flags in agreement.

In the description command, `NavigationService.OpenModalAsync<EditDescriptionViewModel>` is awaited, and the result has `OnCloseCallback` attached with `+=` without a null check. If the modal returns null, that throws. I'll guard the subscription so nothing is attached in that case, and keep the existing rule that a null close result leaves the description unchanged. I should probably check whether `OpenModalAsync` can really return null.

Tests should cover three things:
- After setting the popup visibility to true and then false, `IsPopoverVisible` matches it each time.
- A null modal result does not throw.
- A non-null string result updates `SubtaskData.Description`.